Gamma correction cannot yet be applied directly to raw gray camera frames, either 8-bit or high-bit (9 to 16 bits per pixel) ones. It should correct such a buffer in place, stay within the frame's own value range, and be fast enough to run on every live frame.

The gamma class already has a lookup table, _gammaLut, and a getIndexRangeNormalizer helper, but nothing that runs the table over a whole 8-bit or N-bit buffer. Now that frames of more than 8 bits are kept as raw N-bit values, I need a per-pixel integer path that scales a value in [0, maxValue] into a table index and scales the looked-up value back to [0, maxValue]. I am treating both the scaled index and the table entries as 16.16 fixed point, so two multiplies, a rounding add of 0x8000 and two shifts do the work without per-pixel floating point. I do the arithmetic in ulong because a 16-bit value times the normalizer can overflow 32 bits. The loop index is a long for the same reason with width times height.

The buffers are assumed to have no row padding, so callers must pass packed data. For 16 bits, (1 << 16) - 1 gives 65535. I still need to check that the normalizer maps maxValue to a valid last index, and that a table entry at 1.0 multiplied by maxValue never exceeds maxValue after the cast. Tests should pin down an identity gamma that leaves values unchanged, endpoints 0 and maxValue at 8, 12 and 16 bits, and no out-of-range index. The camera pipeline callers probably still need updating to use this path.